Config_CookingRecipe is an interop wrapper for a native HotUpdate class. Its native class is looked up but never made sure to be initialized. Code that touches it before the runtime has initialized the class may find static state unset or behave wrongly. Accessing it should work reliably regardless of order.

The static setup of Config_CookingRecipe sets Il2CppClassPointerStore<Config_CookingRecipe>.NativeClassPtr by calling IL2CPP.GetIl2CppClass with "HotUpdate.dll", "GameCore.HotUpdate" and "Config_CookingRecipe". It then goes straight on to resolve field pointers such as the <ID>k__BackingField backing field. Getting the class pointer does not run the native class's static initialization. So if managed code reads or creates one of these before anything on the native side has touched the class, it can reach a class that is not yet initialized. That matters most for a hot-update assembly that may load late.

I want to call IL2CPP.il2cpp_runtime_class_init on the pointer right after it is assigned and before any field lookups. That way the class is ready by the time the wrapper's static constructor finishes. Initializing lazily at each access point would spread the same call across many members.

If the class lookup fails, the pointer is probably zero. How the init call handles that still needs a look.

A test should touch Config_CookingRecipe as the very first thing, with no prior native use, and confirm that static state and the ID field read correctly.